The settings-loading code keeps the result of searching the user data folder in a local variable called `truefiles`, a name that says nothing about what it holds. Give it a name that describes its contents so the loading code is easier to read and maintain. Behaviour should not change.

The method takes the directory of `Application.UserAppDataPath` and calls `Directory.GetFiles` with the pattern "config.xml". It stores the array in `truefiles` and passes its first element to `doc.Load` inside the try block. After that it reads values such as CheckInterval, LoadMessages and PopURL from the Options element. It is unclear what "true" in the name means. It suggests a filter or a boolean, when the variable is only the list of matching config files. I'll rename it to `configFiles` and update its one use in `doc.Load`.

This is purely a local rename, so nothing outside the method is affected and no other file needs to change. Lookup and loading stay the same. That includes indexing `[0]` when the array may be empty, which happens inside the same try as the Load call. I'm leaving that as it is. A test only needs to confirm that an existing config.xml still loads the same option values as before.